Importing a world database while a character is open is unreliable. If the incoming database no longer has a template that the character's elements used, reloading the character fails instead of rebuilding the elements on the templates that now exist. The import tests are also flaky under Mono: the generated resources have no icon pictures, and the dialog-answering helper can fail when a form opens on another thread. Importing should always rebuild the character on the new templates, and the tests should model that case realistically and run reliably.

Today `RMXGEN_Character.Reload` starts by cloning the whole character to keep the old elements' colours and offsets for copying onto the rebuilt parts. The clone needs every template the parts refer to to still exist in the database. After an import that swaps in a different set of templates, that precondition breaks, and the reload fails at the moment it is supposed to adapt. The old parts never need a deep copy, because `Me.Elements` is replaced by a new list right after. So I will keep the old list aside in a bare `RMXGEN_Character` with `.Elements = Me.Elements`. The loop then reads the old elements and never needs their templates.

The import test with the "Cape" element should cover exactly this case. Right now it builds a database whose resource uses template "SV" but never registers that template. The starting state is then inconsistent, and the test cannot tell "template removed by import" from "template never existed". I will register "SV" (96×96) in the starting database. After `WriteImportDatabase` brings in only "FG", the element must be rebuilt on the imported template. The existing assertions pin that down: the selected element is still "Cape", and its `Offsets` contain "FG". I will reword the comment there to say the element is rebuilt on the imported templates, not just given new offsets.

Two other flakes sit in the test helpers. First, `WriteImportDatabase` writes each resource with only its "FG" file. The element list then draws placeholder icons for missing icons on several threads at once, and libgdiplus crashes under that. Changing the drawing code to serialise is a larger decision that belongs elsewhere. In the fixture, the simple fix is to give every generated resource an icon: a second `RMXGEN_ResourceFile` under key `name & "_icon"` with template "icon", plus a matching `_icon.png` written by a second `WritePicture` call. I will update the summary to mention the icon and why it is there.

Second, the `Answering` timer enumerates `Application.OpenForms` on each tick. If the reader's thread opens a form during that enumeration, the collection changes and `Cast(...).ToList()` throws `InvalidOperationException`. Taking a lock around a WinForms collection I don't own isn't realistic. Since the timer fires every 50 ms anyway, I will catch that exception, skip the tick, and let the next tick see the settled list. Answering forms still works as before: top-level, visible, not `MainForm`.

Edge cases: the rebuilt parts still look up their old counterparts in `__origColor.Elements`, which now holds the original objects, not copies. That should be fine, because nothing writes back into them, though I still need to check the rest of `Reload` to confirm it. An "icon" template must also be accepted by the loader even though the generated database never registers one with `AddTemplate`. That is probably how icons are handled already, but it needs a look.